The import/export view models refer to the kinds of package by several different enum member names for the same thing, such as PageBundle, UserBackup, BackupUser and ImportExportPageBundle. These should settle on one consistent set of names, Pages, PageSet and User, so the code agrees and builds cleanly.

In this file the destination-lookup logic branches on ImportExportType.PageBundle and ImportExportType.UserBackup. The user-descriptor constructor also chains to another constructor of the same class with ImportExportType.UserBackup. Other view models use still other spellings for the same kinds, such as BackupUser, ImportExportPageBundle, ImportExportPageSet and UserBackupExport. The enum is probably being settled on Pages, PageSet and User, and each reference has to follow. I only rename the members and leave the branch structure and the destination switch arms alone, so each destination still maps to the same result for each type.

The same renaming runs through the neighbouring files. There, FileExtension, the file-extension-to-type mapping, the share prompt and title keys, and the local export switch all move to Pages and User. NameValidationResult members are renamed in those files too. Any remaining use of the old names elsewhere still needs a look. A test should check that the user-descriptor constructor produces a User-typed model. It should also check that the Pages and User branches return the same destination results as before.